The sound-effects and music toggles in the audio settings don't stick. Each tap saves to a preference that startup never reads, and the in-memory setting never changes, so a second tap does nothing new. Tapping should flip the setting, keep it across restarts, and be what the game reads.

Today ToggleSaveSoundEffectsSettings writes 1 - soundEffects under "SFX", and ToggleSaveBackgroundSoundSettings writes 1 - background under "BackgroundSound". Start reads "sound" and "music", so the saved values are orphaned. Neither method updates its static field either. That means every tap writes the same flipped value and the toggle cannot flip back.

I'll keep the keys Start already reads, "sound" and "music", rather than move Start onto the other names. Other code probably reads "sound" and "music" too, but that still needs a look. Each toggle will assign the flipped value to its static and save it in one step, then return what is stored. A test should load music off and confirm soundEffects is 1 and background is 0. It should then check that two sound toggles land back on 1, and that a music toggle saves 1 and updates background.